After a member changes their security question and answer, the summary view that comes back shows stale or empty details. The new question should be displayed straight away, so members can confirm the change worked without reloading the page.

Today, when the change-password or change-Q&A handlers succeed, they call m_membershipManager.setViewSummary(Nothing, Nothing) and then raise the OK event. Passing Nothing for both arguments probably switches to the summary view without reloading the member's data. So labels such as PasswordQuestionLabel keep whatever the controls last held. After a Q&A change, that means the old or blank question instead of the one just saved.

The fix is to call m_membershipManager.ReBind() in both success paths in place of setViewSummary(Nothing, Nothing). I want the summary rebuilt from current membership data, not handed null placeholders. I still need to check that ReBind lands on the summary view, as setViewSummary did, before RaiseOKEvent fires. The error paths stay as they are. The view test for changing Q&A should assert that PasswordQuestionLabel reads "Town?" after clicking ChangeQAOKButton, in addition to checking that no error shows and the stored question and answer match.